The simulated DP82x reader in our tests needs to handle sign-lock commands whose encoded form contains a zero character. This happens, for example, with a PIN starting with "D". Such commands are probably cut short or misread today, so locking and unlocking with those PINs can't be trusted. The wanted behaviour:

- A lock with that PIN locks the reader.
- An unlock with a different PIN leaves it locked.
- Only its own PIN frees it.
- An over-long lock command is rejected with INVAL and does not lock.

Tests for the lock flow rely on this.

The existing test only checks the text that DP82xUtility.EncryptSignLockCmd builds for the PIN "1234". Nothing sends these commands through the simulated reader and then asks it whether it is locked. Code_SendCommand receives the command string and an explicit length. If the simulator treats the buffer as a terminated string, a command carrying a zero character stops early. The reader would then see a truncated command, and the PIN it stores or compares would be wrong. The fix belongs in the simulator: take the length from the call rather than from the contents. I still need to look at exactly how it parses the buffer today.

The test should drive the whole sequence on one handle through Code_OpenDevice, keeping every reply in a list. It checks the lock state after each step by sending CheckForLockCmd82X and passing the last reply through XmlUtil.ProcessDeviceResponses. The order is:

1. Lock with "D123".
2. Unlock with "D124", which must stay locked.
3. Unlock with "D123", which must free it.
4. Send LockCmd82X followed by 193 ones.

That last command must get a reply containing INVAL and must leave the reader unlocked. That bound is a separate edge case in the same parser, so it belongs in the same test.

I will compare all four states as one tuple so a failure shows the whole picture at once. The device is closed before asserting, so that a failing test does not leave the handle open. Another test uses the same handle value.